The hidden-devices test for the ISY Insteon plugin's configuration page covers only a plain light being hidden and shown again. It does not cover a multi-button keypad that has one button hidden. When some other device is shown again and the plugin regroups its HomeSeer devices, the keypad's remaining buttons should stay associated with its main device, even though the hidden button has no device. Extend the test to confirm this.

Today the test posts one deviceID to the ISYInsteon_config page with id=save_hidden. It waits for the Porch Light device to be deleted, then posts with no deviceID to show it again. It checks that the light is recreated with its pair and that the checkbox is unchecked. Keypads never come into it. A keypad is more fragile than a light. Its buttons are grouped under a "Keypad Main" device, so a missing button could leave a gap in that grouping when the devices are rebuilt. I have no other code to change. I only want the test to pin this behaviour down, and if it fails, that tells me the regrouping needs a look.

I extend the same flow instead of writing a new test, because regrouping is triggered by showing the porch light again, and that is already the step this test takes. In the first post I also hide 14 A3 03 2, which is Keypad B. I wait for both the porch light and Keypad B to be deleted. In the second post I keep Keypad B hidden while showing the porch light, which forces the regroup with one button still missing. Then I ask HomeSeer about Keypad Main and expect a line saying it is associated with Keypad C's device ref. That shows the buttons after the gap are still attached. A short comment explains why Keypad B stays hidden at that step.